Setting a limit line's Y value from its text box sends the text exactly as typed, slashes included, so the instrument can get a malformed command. Both limit lines should send the entered value without slashes, so that typed values take effect reliably.

In both limit line branches, line1txtflag and line2txtflag, the code already computes value as the text box content with every "/" stripped. It then ignores that and builds the command from txtL1line.Text or txtL2line.Text directly. Any slash in the box ends up in the :CALCulate:LLINe1:Y or LLINe2:Y command. The stripped string is plainly what was meant to be sent, so the smallest fix is to send value and leave everything else alone. I don't want to rework the parsing here. The unit suffix that Init shows is still sent either way, and I'll update the comment on line 1 to say so.

The fix has to go into both branches, or line 2 keeps the bug. A test should type a Y value containing a slash into each text box. It should check that the sent command has no slash and otherwise matches the typed text, unit suffix included. Input with no slash should come out unchanged.